The comments on the job-based test classes and test methods open with codes such as J8-J13, J11, J14b and J42. These codes point to a numbering that readers of the tests cannot look up anywhere. The comments should describe each scenario in plain words, with no job codes, so they still make sense without that outside list.

In BookingsTests the class comment begins "J8-J13:" and includes "J42:". The comment on NeighbouringBookingNamesItsDriver begins "J11:". The other job test classes, CarpoolingTests, HomeTests, OnDemandTests, CurrentBookingTests, NewBookingTests and FleetTests, carry the same kind of prefixes. Those codes refer to a job list that is probably not kept with the tests. A reader gains nothing from them, and they go stale when a test is split, merged or renamed. The prose after each code already says what the scenario covers, so I only need to drop the codes and keep that prose. Where a code started a sentence, as in OnDemandTests and FleetTests, the next word needs a capital letter.

I am not replacing the codes with anything else, such as links or trait attributes. The test names and the prose are enough to identify each scenario. Only comments change, so no test behaviour changes and no new test is needed. A quick search for a "J" followed by digits in the test comments afterwards should confirm that none remain.